The backup/restore window reports "Transaction réussiée." even after it has failed, both when BackupParameters.txt is missing and when an exception is caught. The parameter file, which holds the database password, also stays on disk after being read. Failures should show only the error, and the file should not remain.

Right now the DoWork handler shows "Appel erroné de la part de Telderex 7" and returns when BackupParameters.txt is missing. Its catch block shows ex.Message and calls this.Close(). In both cases the work still ends normally, so BgWorker_RunWorkerCompleted always shows the success message. The this.Close() call in the catch also runs on the worker thread, not the window's thread.

In both failure paths I set e.Cancel = true, and the completed handler shows success only when e.Cancelled is false. In the catch I replace the direct Close with Dispatcher.BeginInvoke, so the window is closed on its own thread. The caller in ObvoMex writes the file with FileMode.Create, and its comment needs a line saying that SelbeNex deletes the file. On this side I delete the file right after splitting the parameters. That delete is probably inside the same try, so if it fails, the error goes through the catch like the others.

A test should check three things:
- A missing file gives only the error message and no success message.
- A thrown exception shows its message, shows no success message, and still closes the window.
- BackupParameters.txt no longer exists once it has been read.